Disabling an item slot always clears its item. That is fine for slots that refetch their item from the inventory by index. Slots assigned an item directly, and not bound to an index, come back empty after being hidden and re-shown. They should keep their item across disable and enable.

In the disable handler, ItemSlot removes its EventDispatcher listeners ("EVENT_SelectItemInInven", "EVENT_UpdateItemCheck") and then unconditionally sets mItemInfo to null. The comment explains the intent: a disabled slot shouldn't hold a stale item, because index-driven kinds refetch it from ItemInventory on the next UpdateState. That reasoning only holds for slots that have an index to refetch from. A slot whose item was handed to it directly has nothing to restore mItemInfo from, so clearing it loses the data.

The slot already tracks mCachedIndex. I'll make the clear conditional on mCachedIndex >= 0, so only index-bound slots drop their reference. I'm assuming a negative value means "not index-bound", but I should confirm that is how mCachedIndex is initialised and reset. Clearing on enable instead, or refetching, would still break direct-assigned slots. A test should disable and re-enable both kinds of slot. The direct-assigned slot should keep its item. The index-bound slot should be null after disable and repopulate after UpdateState.